After a daily bonus is picked up late, the next bonus can already be due, so a player who comes back after several days can collect several bonuses in a row. Each pickup should instead set the next bonus time in the future, still on the original daily schedule.

Right now PickUpBonus increments _indexBonus, turns _timeNextBonus (milliseconds since 0001-01-01 UTC) back into a DateTime, and adds exactly one day. Because the step starts from the previous due time and not from now, a pickup that is late by more than a day leaves the new due time still in the past. The next check then treats the bonus as available again, and the player can collect repeatedly until the time catches up with the clock.

I keep counting from the previous due time so the bonus stays on the same time of day. Setting the next time to now plus one day would let that time drift with every late pickup. So I add whole days in a loop until the result is strictly greater than GetCurrentTime(), using the same tick-to-millisecond conversion, so the values compare in the same unit. The loop always adds at least one day, which keeps an on-time pickup working as before. A very old _timeNextBonus means a long loop, but only one step per day. Tests should check a late pickup landing on the first future day with the same time of day, and a pickup exactly at a day boundary moving on one more day.